The JSON sheet code that picks where the outline-bar placeholder goes, and that decides whether inline cell styles are read, stored raw or skipped, is hard to follow. It reads sheet members through names like cw_, cn_, cv_, cy_, co_ and cx_, and it gates style handling on a method called ac(). Nobody can tell from those names which header setting or state they stand for. I want these members to have descriptive names that say what they hold, with no change in behaviour. That would make the header and style logic possible to review and maintain.

When the table is column-oriented, the outline-bar code starts with position type 1. It takes the value from cw_ if that has one. If the value is still negative, it falls back to cn_ minus one, or to 0 when cn_ has no value. Then cv_ can override the type. The other orientation works the same way with type 2, using cy_, co_ and cx_. Reading it next to the writer, which emits cn_ as "rowHeaderColCount" and co_ as "colHeaderRowCount", shows what these are. cn_ is the row header column count and co_ is the column header row count. cw_/cv_ are the row header auto-text index and auto-text kind, and cy_/cx_ are the column header equivalents. In the cell loop, ac() decides three things. It decides whether style JSON is stored raw in ExtraValues. It decides whether a parsed style is dropped. It decides whether a later cell value is skipped. A sibling reader calls the same check IgnoreStyles(). Underneath, it reports whether a filter state is active.

The problem is purely naming. I'll rename the Worksheet2 members to RowHeaderAutoTextIndex, RowHeaderColumnCount, RowHeaderAutoText, ColumnHeaderAutoTextIndex, ColumnHeaderRowCount and ColumnHeaderAutoText. I'll rename ac() to HasFilterState(). I'm not adding readable wrapper properties that forward to the old fields. That would leave two names for one piece of state, and the opaque ones would keep spreading. A straight rename touches every user once and leaves nothing behind. The rename covers cp_/cq_ as well, which become RowHeaderData and ColumnHeaderData.

Everything else that touches these members has to move in the same step, or the build breaks. That includes the sheet writer that emits the header counts and header data, and the loader that passes the counts into ApplyDataTable. It also includes the other reader, where IgnoreStyles() becomes HasFilterState(). The comment above the ExtraValues branch still says "ac() is false", so it probably needs a look so it doesn't point at a name that no longer exists. The outline-bar logic needs no change. The fallback only runs when the chosen index is negative, the nullable checks stay the same, and the type override still wins last.

Tests should show that behaviour is unchanged. For a column-oriented table with no auto-text index and a row header column count of 3, the value comes out as 2. With neither set, it is 0. An explicit auto-text kind still replaces the default type. The same holds for the row-oriented side with the column header settings. For styles, a sheet loaded while a filter state is active should still skip inline styles, and one loaded with ExtraValues set should still store them raw. Round-tripping rowHeaderColCount and colHeaderRowCount should give the same JSON as before.